The test client always reports to the server that it is looking at no docked item, with a count of zero, whatever the test is doing. So the test step that takes the Plank from the station's "result" site into the inventory with an Alt click does not behave like a real player, who would be hovering over that docked item. Tests need to be able to say which docked item and count the client is looking at, and the result-site step should use this.

Right now the avatar state the test client sends always holds an empty ItemStack under "lookingAtDockedItem" and 0 under "lookingAtDockedItemCount". The take-from-dock step in the test sets "dockedItemDockSite" to "result" and "nearestSite" to "right", then Alt-clicks and waits until the Plank is in the inventory and site 2 is empty. A real client would also report the item under the cursor, and the server's take path probably reads those fields. I'll give the client two public fields, an item blob and a count. When the blob is null the client keeps sending an empty stack, so every other test behaves as before. When it is set, the client copies it into the avatar and sends the count.

The test needs the exact item blob that the dock entity shows for site 2, so it must get at the raw site data. Docked already finds the entity whose logic "tile" matches and reads its dockSites entry, but it reduces the result to a code and a count. I'll pull the lookup out into a helper, DockSite, which returns the site blob, or null when no such entity has arrived yet. Docked then keeps its null cases for a missing entity and for a zero "dockedItemsLength".

In the test I'll take the "dockedItem"/"item" blob from site 2 and set the count to 1. This assumes a Plank is already docked there, so the step must come after that has been confirmed. Otherwise DockSite's null would throw. The test should still check that the Plank reaches the inventory and that site 2 ends up empty.